When a trap such as a flag goes from owned to neutral, the capture animation is built with the team of the new state. That state has no team, so the call reads an empty value. The animation should use the team that just lost the trap, so it plays reliably.

In the branch where the trap becomes neutral, the code first checks that trap.State has a value and that its Team has a value. It then calls IW_MortarAnimation.BuildCapture1 with nextState.Value.Team.Value and a trailing false flag. In this branch nextState's Team is empty by definition. So the argument depends on how Maybe behaves when .Value is read on an empty value: it may throw, or it may hand back a default team. The guard already proves that trap.State.Value.Team holds the previous owner. Passing that owner is the meaningful choice, because the capture build with the false flag is being reused to show the trap being released from that team. I'll update the comment to match.

The other branch, which initialises a trap already neutral, stays as it is. A test could take an owned flag trap to neutral and check that the animation builds with the old owner's team and raises no error.